The health meter (healthg1) drains far too fast. After its first drain at two seconds it loses health again on every frame, because each frame seems to queue another drain. It should keep the two-second first drain and then drain only once every five seconds, so health lasts as intended.

Today the meter shows full ("h80") and keeps HEALTH at 1000 for the first 120 frames. On the next frame it drops by 0.05 to 999.95. After that it drops another 0.05 on every following frame, so two frames later it reads 999.85. The old test name says it plainly: each frame queues one more drain. The scheduling is probably started again from the per-frame update instead of once. The fix is to arm the repeating drain a single time: first after two seconds, then every five seconds. Stacking per-frame drains and tuning the amount down would not fix the cadence.

The test should pin down both edges. After the first drain, 299 more frames must leave HEALTH at 999.95. Exactly one frame later it must read 999.9. That checks the five-second period (300 frames at the rate the 120-frame start implies) and also that the step is still 0.05.